On the TOP16DIO board, SetOutputs treats its set argument as an on/off flag. Any value of 1 or more switches every masked output on, and 0 switches them all off, so a caller cannot turn some outputs on and others off in one call. Each masked output should follow its own bit of set. The analog and counter reads also send two stray bytes after each four-character command, and they accept replies with bad hex digits as real values. These reads should send only the command, and a reply with a bad digit should be retried the way GetInputs already retries it.

At present, when set is 1 or more, SetOutputs builds "#FF" followed by the mask as two uppercase hex digits and a carriage return. Otherwise it builds "#00" plus the mask. The first two hex digits after '#' are already a per-bit pattern: 00 means every masked bit off and FF means every masked bit on. The code only ever picks one of those two extremes. The fix is to send the low byte of set itself as those two digits, using nibbleToHexchar on its high and low nibbles just as the mask is encoded. With mask 0xA5 and set 0x81 the command becomes "#81A5\r". That is still six characters, so the six-byte write stays correct.

I could keep the flag form and make callers issue one call per group of bits. But the command already carries a pattern, so encoding set directly is simpler and matches the board. The else branch for set 0 can stay as it is, because "#00" is exactly what the new encoding would give for zero. Only the low byte of set reaches the board, so higher bits are ignored. The visible cost is in the meaning: a caller that passed 1 to mean "all on" now gets only bit 0. The demo program's SetOutputs(handle, 0x03, 1) has to become 0x03 for set, and the existing test values need updating.

readAnalogInput builds "#" + gain + one hex digit + "\r", which is four characters, yet it passes 6 to FT_Write. The string's terminator and the byte that follows it in the unmanaged buffer therefore go out to the controller too. The "#I" command for the counter read has the same fault. Both writes should use 4. The sibling class's counter read passes 6 for its own command as well and needs the same correction.

In both readers, the reply's four hex digits are folded into rval with hexcharToNibble and shifts, but a bad digit is never checked. As with GetInputs, a bad digit drives the combined value negative. After the fold, I set tryAgain when rval < 0 so the existing retry loop sends the command again instead of returning garbage. What the caller receives once tries runs out with nothing but bad replies still needs a look. Negative returns are already used for errors such as -3 and -4, so a negative value from a bad reply must not leak out as if it were a reading.

A test should show that SetOutputs(t, 0x81, 0xFF) yields 0x91 and that SetOutputs(t, 0x81, 0x80) then yields 0x90. Each masked bit follows its own bit of set, and the board's outputs read back as "90". The analog read with gain 'T' should still return 0x123, and an invalid gain should still return -3, now with a four-byte write.